The toolbar tool classes no longer build against the current shared library. The edit-appearance holder wiring in this tool's shared properties, like the other sub-object subscriptions across the toolbars assembly, still creates its handler with the old delegate type. The SubObjectPropChanged events now expect a different handler type. Subscriptions should compile and keep forwarding sub-object property changes to the owning tool, so appearance edits still notify it.

In this file the edit appearance holder is subscribed to in three places. One is when serialized props are moved into ExtraSharedProps during deserialization. The other two are in the lazy getters that create a new AppearanceHolder when editAppearanceHolder is null. Each subscription wraps this.SubObjectPropChangeHandler in a PropChangeEventHandler. The SubObjectPropChanged event in the shared layer is now typed as SubObjectPropChangeEventHandler, so that construction no longer matches the event's delegate type. Sibling files are moving the same way. The navigation toolbar settings, the font list MRU items, the appearance holders and instanceProps all now construct SubObjectPropChangeEventHandler, and the popup appearance holder moves off an older PropChangeHandler type.

My fix is the narrow one: swap the delegate type at each subscription site and leave SubObjectPropChangeHandler and the holder setup as they are. I don't use method-group conversion, because the explicit `new X(...)` style matches the rest of the codebase. I assume the handler's signature is compatible with the new delegate. If it is not, the compiler will say so, and the base handler signature still needs a look. Any matching `-=` unsubscriptions in this class must use the same type, or removal would fail to compile. A test should confirm that changing a property on the edit appearance after deserialization, and after lazy creation, still raises a property change on the owning tool.